Three fixes for SPEed tool handling. The exchange-cycle counter is incremented at a point where it probably miscounts. When washing a tool fails before parking, calibration is left switched off. And after a deck object's engage outcome is processed, the next move does not always happen. Each needs correcting so tool statistics, calibration state and motion stay consistent.

Right now, in the block that stamps ActiveTool.LastUsed and saves through SysData.UofW, ActiveTool.ExchangeCyclesIncrement() is also called before ActiveTool_DeckPos is set to -12. This is probably not the right moment to count an exchange cycle, so I'm dropping that call from here. Whether some other path already counts the exchange, or needs to start counting it, still needs a look.

In the park routine, a non-zero retval from the wash throws "Failed to wash SPEed tool ... before parking" straight away. Nothing turns calibration back on, so Calibration.Instance.ApplyCalibration probably stays false after the exception. I'm wrapping the throw in a block that sets ApplyCalibration to true first. A try/finally around the whole routine is the wider alternative, but it would change the behaviour of the later park-motion code too, and this path is the only one that throws before any motion.

In the deck-object loop, I set forceMove = true right after the AllowSetNextObject handling and before the check for objects marked Fail. Tests should confirm that a failed wash leaves ApplyCalibration true, and that a Fail object still gets a forced move.